The keys-carrier dialog has no automated check that it lists the certificates stored in key containers. If a container holds a signature key with a certificate attached, the dialog should show exactly that certificate, with the holder's name, the container name and the key type. A regression there would go unnoticed today, so a UI test should pin this behaviour down.

The UI test class has numbered cases around the dialogs, and U5 checks the certificate box lookup by thumbprint. Nothing covers the KeysCarrier dialog, whose certificatesGrid (a CertificatesGridWithContainer) is meant to enumerate containers and show the certificate each one holds. To test this without touching real user containers, I point the provider at a private temporary directory through the CSP_CONTAINERS_DIR environment variable, named with the fixture's token. I create a PROV_GOST_2001_DH key set under a fixture-generated name, create a signature key with CCryptUserSigKey and attach certificate A's raw data. I dispose the provider and key before opening the dialog, because the dialog probably opens the container itself.

Then I show the dialog and find the grid. I use Single() on the rows so an extra or missing row fails the test. The test compares the thumbprint returned by GetCertificate, the Column_Subject cell against Helper.GetFioFromNameComponent of the subject, Column_Container against the container name, and Column_KeySpec against AT_SIGNATURE. In a finally block I delete the key set and remove the temporary directory, so a failed assertion on the dialog's grid does not leave them behind. Whether the environment variable needs resetting for later tests still needs a look, since other tests may rely on the default location.